The map editor and its related windows should build and run on Mono's WinForms as well as on .NET. Today they rely on members Mono's WinForms probably lacks, such as DpiChangedAfterParent and the folder dialog's UseDescriptionForTitle. Several files also import BeltaNix.Core namespaces they no longer use. In the Mirovia look, the logo should sit in a title strip above the content, because that look has no native caption.

In KhoiTaoGiaoDienMirovia the menu subscribes to DpiChangedAfterParent so that _miroviaLogo.ResizeLogo runs on every DPI change. The status strip subscribes to the same event so that CoTrangThaiMirovia keeps its height right. The same event is hooked for a find toolbar's height and for the map grid's CoBangSauDoiDpi. The folder browser in HopNhapThuMuc sets UseDescriptionForTitle. These members are probably missing from Mono's WinForms, so the build fails there. I'll put each use inside #if !MONO_WINFORMS rather than swap in a different DPI mechanism. On Mono, FontChanged and SizeChanged still reach CoTrangThaiMirovia, and the toolbar still sets its height on FontChanged and at creation. The logo simply loses its DPI resize there. For the dialog I'll move UseDescriptionForTitle last inside the initializer with a trailing comma, so both builds compile. I'm also dropping the unused BeltaNix.Core, BeltaNix.Core.Ols and BeltaNix.Core.Scales imports, plus other unused BeltaNix and SolbeVel namespaces in one file. The compiler will catch any that are still needed.

The Mirovia look has no native caption, so I'll add a MiroviaTitleStrip holding _miroviaLogo to Controls. I still need to check the docking order so it sits above the content. A test should build with MONO_WINFORMS defined and check that the title strip contains the logo.